The axis title's Flags property now uses a different flag enumeration, and this code still clears the Adorned bit and sets the Flipped bit through the old AdornmentFlags type. It needs to match so the axis code builds and title flipping and docking keep working as before.

When a title is laid out, the code returns early if axisTitle is null. Otherwise it clears the Adorned flag, picks a Dock based on IsFarSide and IsHorizontal (Top or Left in the far-side branch), and then sets Flipped. The only problem is that it names AdornmentFlags, while the title's Flags are now typed as PlotFlags. I keep the same two members, Adorned and Flipped, under the new type, so the clear-then-set order and the docking logic stay the same. I don't add casts or a compatibility alias. That would hide the mismatch rather than settle on one flag type. Other places that touch Flags probably need the same update, and the field renames in the axis class go with this cleanup.

I also make IsValidValue an instance method. It reads no instance state and still treats double.MaxValue and double.MinValue as the unset markers, so its result does not change. It only needs to be called from instance members. A test should check that after layout the title has Adorned cleared, Flipped set and the expected Dock on both near and far sides. It should also check that IsValidValue rejects both sentinels and accepts ordinary values.